The geometry item class in com.renvonix.dcm, and the reference axis, circle, ellipse and B-spline wrappers that delegate to it, are hard to read. Almost every getter and query copies its value into a local named result on one line and returns it on the next. That adds dozens of lines of noise and hides what each method actually returns. I want these bodies to state their return value directly, so the classes are easier to review and maintain. Nothing observable may change: not values, not exceptions, not side effects, not signatures, not attributes.

Right now nearly every accessor in this class follows the same two-step shape. It declares a local named result, assigns a field, an expression or a call result to it, and returns it on the next line. The plain getters work this way: getReferenceFigure, getStatus, isFixed, getReference, getType, getDOFStatus, getOwner, isForcedInSolution and isUnderdefined. So do the forwarding queries, such as getCircleRadius calling implementGetCircleRadius, and the default implement methods, which call context.invalidInvocation() and then hand back ORIGIN_UV, 0.0, a new VectorUV(1.0, 0.0) or AngleUV.ZERO. The local does no work. It is never reused, never modified and never inspected between assignment and return.

The need is purely readability. The noise roughly doubles the size of these methods and makes a reader check each one for hidden logic that isn't there. The wrapper classes for axis, circle, ellipse and B-spline have the same pattern in every method that forwards to this.geometry, so I'll treat them together. Further files in the package probably share it and need a look too.

The approach is to fold each assignment into the return statement and leave the right-hand expression exactly as written. I considered also tidying the expressions themselves. One example is the check in the reference-held method, (referenceCount > 0 ? 1 : 0) != 0, which could read as referenceCount > 0. Another is the paired (object) casts in the handler lookup. I'm deliberately not touching those in this pass. Keeping each expression verbatim means the only thing that changes is the storage in a throwaway local, so behaviour cannot drift. Any expression cleanup can be reviewed on its own later. The explanatory comments inside the methods stay where they are.

There are a few details to check. Ordering matters in the implement defaults: context.invalidInvocation() must still run before the return, so those stay two statements and only the second one collapses. The note that these calls fail when the item holds no references depends on context being dereferenced first, and that remains true. implementGetLineDirection must still allocate a fresh VectorUV on every call rather than share one instance. The handler lookup must still throw on a handle that isn't the expected callback wrapper, because the casts are unchanged. getOwner returns context under the DimensionSystemAdapterUV return type. The conversion that happened in the old assignment now happens at the return, and I expect it to compile the same way, which I'll confirm. getDOF keeps returning the literal 0. ToString keeps delegating to jloToString.

Beyond these classes, nothing else should need to change. No signatures, modifiers or JavaFlags attributes move, and no new members appear, so callers and overriders are unaffected. The virtual implement methods keep the same signatures, so subclasses that override them are unaffected. I'll still rebuild the whole project so that any file sharing the pattern but missed here shows up as inconsistent style rather than a break.

For tests, the goal is to pin down that behaviour is identical. Each simple getter should return its field's value after it is set. getCircleRadius and the ellipse radius getters should return whatever an overridden implement method produces. The base implement methods should call invalidInvocation before returning their defaults. With a null context they should fail the way they did before. Two calls to implementGetLineDirection should give distinct but equal vectors. The wrappers should forward each query to the underlying geometry and return its answer unchanged. That includes copy building a new reference figure through the target context.